Fish only react to the trainer's selected target when it appears or disappears. When WybTarget switches directly from one object to another, they ignore the switch and keep heading for the old target. Any change of target should trigger the fish's retargeting behaviour.

Right now the coroutine waits a random 0.26 to 0.38 seconds and then compares newTarget, a bool, with Treser.WybTarget cast to bool. A Unity object converts to bool by whether it exists, so the condition is true only when the target goes from none to something or back. A swap from one live Transform to another leaves both sides true, and the fish never notice it. Comparing the bool differently cannot fix this, because the bool holds no identity. So I'm keeping the last Transform the fish saw in a private field, widzianyTarget. The check compares that field against WybTarget and updates it when they differ.

newTarget stays as it is, since other code probably reads it. A similar comparison, through RuntimeServices.EqualityOperator, exists in the other rybka class and gets the same fix. Unity's != on a destroyed object compares equal to null, which should be fine here. A test should swap WybTarget between two live objects and expect the fish to react. It should also confirm that setting the target to null and then back to a target still works.